When the KPI dashboard's search suggestion lookup fails, the exception escapes an async void timer handler. That can crash the app or vanish without a trace. A failed suggestion fetch should never take the dashboard down. Instead, the failure should be recorded in the log so it can be diagnosed, and the user should simply get no new suggestions.

SuggestionsTimerElapsed is an async void handler fired from a System.Timers timer. After the early-return check, it builds search parameters with CreateSearchParameters, using SearchOperator.Contains and a limit of 5. It then awaits _dashboardService.GetSearchSuggestions and assigns the result to Suggestions. Nothing catches errors. An exception from the service call, or from building the parameters, has no caller to receive it because the method is async void, so it probably goes to the unhandled-exception path. The doc comment even says the exception is not caught.

I'm wrapping the parameter building, the await and the assignment in a try/catch that logs through _logger.LogError with "Search suggestions failed". Changing the signature to return Task isn't an option, because it's an event handler. On failure, Suggestions keeps its old value. It isn't cleared, which seems acceptable. Suggestions is still set from the timer thread, and the comment keeps saying so. I'm leaving that alone and only updating the comment about exceptions. A test should make GetSearchSuggestions throw, then check that the error is logged, nothing propagates, and Suggestions is unchanged.